In career mode, whenever the income popup handler runs, the current station gets recorded as visited and the route is saved, even when the event is inactive and no popup appears. Only a station where the income popup actually shows should count as visited and be saved.

The handler in CareerInfoMenuContainer fills in the income texts inside the e.active branch. After that branch it calls LastRoute.VisitStation with the current scene's name and then SaveRoute, and it does this unconditionally. So an event that only hides the menu still marks the station visited and writes the route. A continued session can then treat a station as done although the player never got paid there.

The fix is to move those two calls into the e.active branch, right after the income texts are set. The incomeMenu.SetActive(e.active) call stays outside the branch so that hiding still works. Other callers that depend on the old always-save behaviour still need checking. PassengerController now also records visited terminals when fares are paid, so the two records should probably agree.

A test should show the popup at Hillside and check that the visit is saved. It should also send an inactive event and check that no visit is recorded.